When a payroll receipt is generated with "open when done" (from the window's "Generar PDF" button, or from the command lines that open the result), the PDF is written on Linux but no viewer appears, because the open step relies on a file-association fallback that Mono does not provide there. The receipt should open in the user's default PDF viewer on Unix just as it does on Windows, with Windows behaviour unchanged. The project should also build cleanly on that platform.

At the end of PDF creation, after `_documento.Close()`, the code calls `System.Diagnostics.Process.Start(pdfPath)` when `abrir` is true. That hands a bare document path to the shell. On Windows the shell looks up the handler for .pdf. Under Mono on Unix it does not fall back to the desktop's opener by itself, so the viewer never appears. Form1's button always passes `true` for `abrir`, so anyone using the window on Linux hits this.

I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and in that case start `xdg-open` with the path as its argument. Otherwise I keep the existing `Process.Start(pdfPath)`, so Windows behaviour stays exactly as it is. The output path comes from the user and can easily contain spaces, so I'll wrap it in double quotes. A path that itself contains a quote character would still break; that is worth a later look. Mono may also report some non-Linux systems as Unix, where `xdg-open` might not exist. I'm probably fine for the Linux desktops this targets, but that still needs checking.

While building this method on that toolchain I also want to clear up the local names in the long table-building code. `celda2` is declared inside the "Otros Pagos" block, and `celda` is declared for the "DEDUCCIONES" header. These names probably clash with other declarations of the same names in enclosing or sibling scopes, which C# rejects. Renaming them to unused names, `celda7` and `celda6`, changes no output. The comment about `celda4` and `celda5` being shared headers stays accurate.

Tests should drive generation through Program.Main and through Form1's button with open enabled. They should assert that the PDF is written with the expected net amount and page footer, and that the open step does not throw on Unix.